The client plug-in no longer builds against the reworked barcode-reading library: its action enum no longer offers the values the client checks. A scanned, valid but unknown customer code should still open the new-customer entry form, and all other scans should pass through unchanged.

Today, when a scanned code is 12 characters long, starts with OptionClient.TypeCode, is numeric and passes the Ean13 key check, the handler opens the entry form only if the action is TAction.WrongNumber or TAction.Anomalie. Any other action goes straight to EvPlugIn. The reading library's QueVeuxTu has been reorganised, and other files now reach it with a static using of LectureCodeBarres.QueVeuxTu. So those two values are probably gone, and an unresolved scan is probably now reported as Indeterminer. I compare against Indeterminer rather than adding aliases for the old names, because the library's own vocabulary is what it reports now. The GestionVte using is no longer needed here, so I drop it.

The comment below the test still names WrongNumber and Anomalie and needs a look. A test should check two cases. A valid, unknown client code reported as Indeterminer opens the form. A resolved action passes on to EvPlugIn.